In the departures repository, the method that loads a single departure names its local variable `rhs`, an unclear name that says nothing about what it holds. It should read as a departure so the code is easier to follow. This belongs to a wider cleanup of misleading local names across repositories.

In `GetDepartureData`, a query against `_db.Departures` includes the milestone's person with appointments and academic units, plus the after-institution. It loads exactly one entity with `SingleAsync` and maps it to `DepartureData`. The result is stored in a local called `rhs`, which is unclear here; nothing on the right-hand side of any comparison is involved. I'll rename it to `dep`, matching the `Departure` type and the `d` lambda parameter already used in the includes. The only other use is the `_mapper.Map<DepartureData>` call, so that has to change as well.

I'm renaming a private method's local, not restructuring the query. The includes, the filter and the mapping stay exactly as they are. No behaviour changes, so no new test is needed. Any existing tests that fetch a departure through this path should pass unchanged, and a compile is the main check. The same kind of rename is happening in the letters, committee and school-search code, so I'll keep the naming style consistent with those.